Removing addresses from a copied set of networks before pasting relies on a third-party UI library's list helper. The Networks collection is an array, so that removal does not fit it. Network removal should work on the plain array without the extra dependency. The model test should cover network pastes as well as group pastes, so this path stays checked.

Today the test only builds a group paste. It checks the node type and the formatted source path, then removes address 10 from the groups and expects 11 to remain. The network branch of RemoveAddress is never exercised. It calls RemoveAll on CBusCopyData.Project.Networks, and that extension comes from the ActiproSoftware.Windows.Extensions using. The tests construct Networks as an array of DONetwork, so I'm replacing that call with a LINQ filter that reassigns the array, keeping only networks whose Address is not in the list. Then the Actipro using can go. I still need to confirm the file has System.Linq in scope, probably through global usings.

In the test I'm keeping the group assertions on type and source path. I'm adding a network paste built from a CBusDataObject whose DOProject holds networks 254 and 253. It asserts the Network node type, removes 254, and expects GetCopyAddressList to return only 253. That pins down one thing: the reassignment really changes what GetCopyAddressList reads. The test name is updated to match its wider scope.